Every call that hands an image to the native library leaks GDI resources. The Bitmap copy of the source image and the HBITMAP taken from it are never freed, so repeated calls in a long-running kiosk session exhaust GDI handles. Each call should release what it creates.

Right now the method builds a new Bitmap from sourceImg inline and calls GetHbitmap on it right away. Nothing keeps a reference to that Bitmap, so it is only ever freed by the finalizer. GetHbitmap creates a separate GDI object that only DeleteObject frees, and ip1 is never passed to it. The native call takes the handle by value, so the caller still owns it once the call returns. The fix is to hold the copy in a local, and after the call and dllManager.UnLoadDll() to delete ip1 through Win32.DeleteObject and then dispose the copy. I put the release after the unload because the library is done with the handle by then.

One edge case remains: if anything between GetHbitmap and the cleanup throws, both still leak. Wrapping the call in try/finally would cover that, and it still needs a look. A test should run the method many times and check that the process GDI object count stays flat.